The import job's Medicare split has two problems. First, the labor distribution lines (ELaborDist) are never actually saved with MED split into MED and MED-HI, even though pay history lines for the same pair are. Second, when a tax or filing code has no matching conversion map entry for the row's dates, the conversion throws and the whole step stops in its catch block, leaving later rows unconverted. Wanted: the labor distribution split is saved like the others, and an unmatched row keeps its code while the rest of the rows still convert.

In the Medicare conversion step, every table gets the same treatment: the result of its ConvertMEDHi goes to SaveTable with the FringeCode field name, an empty string, false and true. The MED to MED-HI labor distribution call is the one exception. It calls ELaborDist.ConvertMEDHi and throws the result away. ConvertMEDHi delegates to EPayHistDetail.SplitMedicare, which only builds a list. It trims each existing line's Amount down to the regular rate on its Wages and creates a new taxCodeHI line for the rest, and it leaves saving to the caller. So for this pair nothing is written: the labor distribution keeps unsplit MED lines, while pay history next to it has MED and MED-HI.

The fix is to hand that list to SaveTable with the same arguments as its neighbours, using ELaborDist.DBFieldName.FringeCode. I could make ConvertMEDHi persist on its own, but every other pair relies on SaveTable, and keeping one path avoids two ways of saving the same kind of rows. The split makes a HI line even when the extra amount is zero, and both the updated and the new lines must reach the database, which is what SaveTable with these flags already does for the other pairs.

The second problem is in the code-mapping loops. Each row looks up its map with a Where over code and date range followed by FirstOrDefault. The result is then used without a check. The CTax Filing loop reads map.RPCode directly. The two EPayHistDetail TaxCode loops do the same after the Type == "T" test, one with dates taken from CJEntries.GroupName and one with dates from CheckDate. When no map covers a row, map is null, the read throws, and the surrounding catch ends the whole call. Rows already touched stay changed and the rest are never converted. The wanted rule is that an unmatched row keeps its current code, so I add a map != null check before the RPCode test in all three places. Putting it after the Type check in the EPayHistDetail conditions keeps the short-circuit order correct. A map whose RPCode is blank is already skipped by the existing IsNullOrWhiteSpace test, so both cases now behave the same. I considered throwing a clearer error or dropping the row instead. Either would still lose or block data the import should carry over, so keeping the code is the smaller and more predictable choice.

I also bring in an alias, EntityBaseClass, for SelleNex.KYSSEntities.Entity.RPEntityBase. It is probably there so the file can refer to the entity base type without a clash with other names in scope. I still need to confirm where it ends up being used.

Tests should cover three things. After the MED conversion, a company's ELaborDist table holds both MED and MED-HI lines, and the amounts split at the regular rate on Wages. A CTax row whose filing code has no map entry in its date range keeps its Filing value, and later rows are still mapped. The same holds for type T EPayHistDetail rows in both loops. Non-T rows are left alone either way.